Our test method names carry prefixes like "Job15_" and "Rules_". These numbers mean nothing to someone reading a test run or a failure report, so you can't tell what broke without opening the file. Rename the tests in the shop, wave, menu, combat and player suites so each name says what behaviour it checks. The tests should otherwise do exactly the same thing.

Today the test methods are named by an outside numbering. In this suite that is Job15_Dealer, Job16_UpgradeBench and Job18_Pause, plus Rules_DealerRefusesWithoutBeanBucks and Rules_BenchRefusesWithoutPoints. The other suites follow the same pattern, for example Job05_Waves, Job08_Shooting and Rules_ArmourAbsorbsThenOverflows. The numbers tie each test to a list that a reader doesn't have. The "Rules_" prefix only hints at a grouping that the class already gives. I'll drop both prefixes and keep or sharpen the descriptive part. Job15_Dealer becomes DealerVisit, Job16_UpgradeBench becomes UpgradeBenchPurchases, and Job18_Pause becomes PauseAndResume, so each bare noun turns into a short description of behaviour.

I'm only touching names. The bodies, the comments above the tests and the [Fact] attributes stay as they are. The tests are found by attribute, so renaming doesn't affect discovery. I need to keep names unique within each class. Job08_Shooting and Job08_ShotgunReloadsAShellAtATime share a prefix, but they stay distinct as Shooting and ShotgunReloadsAShellAtATime. It's probably worth searching the project for any filter, CI config or document that calls a test by its old name, since those would quietly stop matching. No new test is needed. The existing suite should pass as before under the new names.